The cloud backup settings screen still uses the app's old local data namespace, its own settings keys and the older cloud helper names. The rest of the cloud code, including the sign-in screen and the new tests, now uses the shared portable library. The toggle should save and read the backup choice under the same shared setting that everything else checks. Otherwise the switch and the backup jobs can disagree. Subscription checks and end-date display should match the sign-in screen. Users also need a way to reach account deletion from the signed-in account name.

Right now the settings activity reads the backup toggle in OnResume through AppServices2.UserSettingsProvider.GetSetting. It uses the key Constants.UserSettingsKeys.CloudBackupsEnabled and compares the result against Constants.UserSettingsValues.CloudBackupsEnabled. Any other stored value, or no value at all, reads as disabled. In Finish it writes back either the Enabled or the Disabled constant. The subscription status comes from AndroidHoursTrackerCloud.GetCloudSubscriptionStatus. The enable-attempt guard calls IsCloudSubscriptionCurrent. The trial end date is localised through LocalTimeConverter.ToLocalDate. All of this still imports HoursTrackerApp.GAndroid.Data.

The problem is drift. The new cloud tests reset the toggle by writing SettingsConstants.DriveFilesBackupSettingName with BooleanSetting.Off through the portable UserSettings provider. The sign-in fragment already calls GetSubscriptionStatus and IsCloudSubscribed, and it formats expiry with DateTimeKindExtensions.ToLocalTimeFast. If this screen keeps its own key, the switch the user sees and the setting the backup code probably reads can diverge. The screen would also keep depending on helper names the rest of the cloud code has moved away from.

So I switch the import to prinotix.HoursTracker.Csharp.Portable.Data and add the portable Common namespace. OnResume will read via GetSettingValueForName with DriveFilesBackupSettingName and compare against BooleanSetting.On. Finish will write via WriteSettingWithName with On or Off. I keep the equality comparison rather than parsing into a bool, so the existing rule holds: anything other than On, including a missing value, reads as disabled. The existing comment stays accurate.

I could add a small translation layer that maps the old constants onto the new ones. The sign-in fragment, though, calls the portable names directly, so the simplest consistent move is to use them here as well. The same goes for the date conversion. ToLocalTimeFast replaces ToLocalDate, and ToLongDateString is still applied afterwards, so only the date part shows. I want the same conversion on both screens so a user never sees two different end dates. The guard that reverts the switch and offers the subscription page keeps its shape; only the call becomes IsCloudSubscribed. One open point is that values stored under the old key are not carried over. A user who had backups on may see the switch off after upgrading. I should check whether a migration exists elsewhere before treating that as settled.

Separately, I hook a click handler on _accountUsernameView that starts the account-deletion activity. I register it alongside the other view click handlers so it is wired exactly once. It deserves a look that the deletion screen is declared in the manifest, and that tapping the name while signed out behaves sensibly. UpdateViews probably controls what the name view shows in that state.

Tests should pin down three things. First, after the screen finishes with the switch on, the shared setting holds BooleanSetting.On, and with it off it holds Off. Second, a stored Off or an absent value shows the switch unchecked on resume. Third, turning the switch on without a current subscription reverts it and logs the non-valid attempt. A test for the end date would check that the text uses the trial end-date preamble followed by the locally converted long date when the server supplies a date, and that the view is hidden when it does not. Finally, tapping the account name should record a start of the deletion activity.